When the wizard writes $PackageVersion$ into the view config, a package version such as 13.0.1 is wrongly collapsed to "3.0.0". Only versions that really are 3.0.x or 4.0.x should collapse to 3.0.0 or 4.0.0. Every other version should be written as it is, so generated projects reference the right package.

Right now the version attribute of the matching product is tested with Regex.IsMatch against "3.0.[\d]" and "4.0.[\d]". The dots are unescaped, so each one matches any character. The pattern is also unanchored, so it can match anywhere inside the string. A version like 13.0.1 contains "3.0.1" and comes out as "3.0.0". Strings such as 3x0y5 or 14.0.2 would be misread the same way. I fix this by anchoring each pattern at the start and escaping the dots, giving ^3\.0\.[\d] and ^4\.0\.[\d]. I leave the end open on purpose, so 3.0.100 or prerelease suffixes still collapse as before. A string comparison using StartsWith would also work. Keeping the regex changes less and stays close to the existing code.

The WebProjectWizardBase wizard has the same ternary on packageVersion with the same flaw, so it needs the identical fix and an updated comment. Tests should check that 3.0.1 gives 3.0.0 and 4.0.2 gives 4.0.0. They should also check that 13.0.1, 14.0.0 and 3.1.0 pass through unchanged.